In this GUI screen, when the earlier branch of the setup does not apply, no linearization table manager is prepared. The screen is then left without scaling data. It should always have a manager whose scale range, scaling unit and scaling format come from the device's current parameters.

Right now the method has an if-branch, with a switch inside it, that handles some case before the label texts are set from arg.Dictionary. When that condition is false, nothing sets up ltm. Later code that relies on ltm probably gets a null or a stale object there. The scaling values already live in arg.Variables, and func can give me the parameter names through GetParNameMinScale, GetParNameMaxScale, GetParNameScalingUnit and GetParNameScalingFormat.

So I add an else branch. It creates a new LinTabManager and fills Scale0 and Scale100 from the ValueDbl of those variables, cast to float. ScalingUnit and ScalingFormat come from ValueInt. I am not reshaping the existing if/switch, because its cases seem to have their own way of getting ltm. One thing still needs a look: GetVariable may return null if a parameter name is missing. A test should check that the else path gives an ltm whose four fields match the variable values.